Several client source files under the Solsalio.Client namespace have built up long lists of namespace imports that nothing in them uses any more. This leftover clutter hides each file's real dependencies and makes reviews and merges noisier. The import lists should shrink to what each file actually needs, the builds should still succeed, and behaviour should not change.

This file imports about thirty namespaces. Many of them look left over from earlier work: remote invocation, report, fuzzy search, diagnosis and goals, POS claims, SigPlusNET, appointments, settings and several Solsalio.Client.Forms sub-namespaces. The code that still uses them probably lives elsewhere now. I am keeping the imports for Xceed.Grid, the DataRow alias, Controls, ExceptionManagement, Common.Forms, Common, Solsalio.Integration.Forms, the remote enumerators, the counseling service wrappers and CaseNotes. The grid helpers come in through `using static Tortara.Framework.Common.Forms.Grid` instead of the Grid namespace import, which suggests Grid is a type whose static members the file calls directly. Other files get the same treatment. DailyActivities can then drop the full qualification on MethCenteredSDIChildDoc, since Solsalio.Common.Forms is already imported there.

The risk is an import that only looks unused: an extension method, an attribute, or a type pulled in through a designer partial. The compiler is the real check. A full build of the project with no new errors or ambiguity warnings should pin this down, and the existing tests should still pass. Nothing at runtime should change.